The bootloader version constant that gates baud-rate switching in the firmware updater is misspelled ("Miltibaudrate"), and the explanatory comment repeats the typo. That makes it harder to search for and read. Correct the spelling everywhere without changing how the update behaves.

FirmwareUpdater defines a private const uint holding 0x1050000. It is the minimum bootloader version that supports switching baud rate. The name is spelled Boot_Loader_Version_With_Miltibaudrate. The update path compares _firmwareInfo.VersionBootloader against it with >= before calling ChangeSpeed when speed index 1 (115200) is selected. The comment above that check uses the same misspelling. Anyone searching for "multibaudrate" misses both, and the name sits badly next to Boot_Loader_Version_With_Extended_Sector_Count.

Because the constant is private, renaming it to Boot_Loader_Version_With_Multibaudrate only means updating the declaration, the comparison and the comment in this class. Nothing outside the class can reference it, so the compiler would catch any missed use. The value, the >= comparison and the fallback message path stay as they are. This is a pure rename, so there is nothing new to test beyond the project still building.